The routine that reads a shortcut's details through the shell's late-bound objects is hard to follow. The comments on its two local object variables describe each other's roles. A block near the top does nothing useful. The argument and copy-back arrays have cryptic names, and the native folder-path declaration spells out namespaces that the file already imports. I want this code tidied so a reader can see what each step does and why. Nothing it returns should change: same link info, same icon location handling, same folder path behaviour.

`GetShortcutLink` works in three steps. It creates a `shell.application` object and calls `Namespace` with the CSIDL number to get a folder. It then calls `ParseName` with `relativePath`. If that returns an item, it fills a `LinkInfo` from a link object, including a `GetIconLocation` call whose path comes back through a by-reference argument.

The first thing I notice is a block before any shell call. It wraps `relativePath` in a one-element object array and sets a bool array to `{ true }`. Then, because that flag is always true, it converts the array element back to string and assigns it to `relativePath`. Nothing sits between building the array and reading it back, so it just writes the same string into the same variable. It is a copy-back pattern with no call in the middle. Dropping it should not change behaviour. The only case worth a thought is a null `relativePath`: after removal the null reaches `ParseName` directly, and it probably did before as well, since converting null to string most likely yields null.

The second problem is the declarations. The comment on `shortcutEx` calls it the file information object, and the one on `oShortcut` calls it the link object. That is backwards. `oShortcut` holds the folder and then the parsed item, while `shortcutEx` is what `GetIconLocation` and `Description` are called on, so it is probably the link. I'll swap the comments so they match what each variable does.

The names `aobjPath` and `ab` hide the real mechanism. One array carries the late-bound call's arguments, and the other says whether each argument should be copied back. The code reuses them for `ParseName` and for `GetIconLocation`, and the second use is not a path lookup at all. I'll give them names that say "arguments" and "copy back". I'll declare them where `ParseName` first needs them and keep reusing them for the icon call rather than adding a second pair. The existing comment that says the value is written into the array element has to follow the rename. The check after `GetIconLocation` must still read the flag, because late binding may clear it if it could not copy back. In that case `IconLocation` keeps its default.

In `GetSpecialFolderPath` and the `SHGetSpecialFolderPath` import, I'll drop the `System.`, `System.Runtime.InteropServices.` and `System.Text.` qualifiers. The file already uses `IntPtr`, `StringBuilder` and `DllImport` unqualified, so those namespaces are imported. The marshalling stays as it is: the `[Out]` StringBuilder and the unchecked bool result. No other files should need changes.

A test should pin down several things. A known shortcut in a given special folder should return the same target, description and icon location as now. The icon location should come back through the copy-back path. A relative path that `ParseName` cannot find should still give a null result.